The GUI tests need an easy way to start the editor the way a new user would, with a known catalogue already open. Today every test would have to set up settings, write a file and answer the startup dialogs by hand. Also, if a queued dialog answer throws, the modal dialog stays open and the run hangs instead of failing. I want one shared sample catalogue that covers the awkward cases: Czech text in windows-1250, quoted fields with semicolons, doubled quotes and line breaks, an empty price, and a "%" in a name. Tests should also be able to close the program without saving.

The helper already queues answers to dialogs by title. When a form appears, the handler finds the matching answer, removes it and runs its action. Any form without an answer is set to Cancel. The problem is the action itself. If it throws, the exception escapes the handler and the dialog is never given a DialogResult, so the modal loop waits and the test hangs. I will wrap the call, add the exception text to Dialogy, and cancel the form. The test then goes on and fails on its own assertions, and the cause can be read in Dialogy.

For startup I will not go through Program.Main, because it would run its own message loop. Instead I reset the helper state and Properties.Settings.Default. I write the CSV in code page 1250 into a fresh temp folder named with a GUID, so runs do not share files, and I point slozka and soubor at it. slozka ends with "/" because the program and my Soubor helper join the two settings directly. I queue Yes for "Otevřít naposledy" and Cancel for the "Informace" dialog. Then I create Form1, show it and pump messages. An optional callback runs before Settings.Save so a test can adjust settings. A null CSV queues no answer for "Otevřít naposledy", and the unmatched file dialog gets cancelled. Zavri answers No to "Ukončení programu" so nothing is written, then closes and disposes the form. I still need to check that code page 1250 is available on the runtime the tests use; it probably is under Mono.

The sample catalogue has four lines after the header. A1 has a multi-line quoted description with doubled quotes and "12,500" with VAT included. B2 has "50%" in its name, a second category and no pair code. C3 has an empty price, which should load as DBNull.

Two pieces of program code need changes so the filter tests can pass. The filter code must set bs.Position to 0 before filtering, because Mono otherwise keeps a position the shorter list lacks. The filter dialog branch should read f.DialogResult after ShowDialog, which is the value the test handler sets. The tests should pin down the row count, the parsed values and tree nodes, the quoting on save, and the filtered codes.